When cattle are registered through the caravana-based loading screen for animal intake, the row added to the batch keeps the first breed but loses the rest of the breed composition. A second or third breed chosen on the form is dropped, and so are the proportion values picked for each breed. A crossbred animal entered as Angus plus Hereford with its proportions ends up recorded with incomplete breed data. Every breed and proportion the operator selects should reach the added row, and a test should guard against this happening again.

In the form that builds the entity for a new animal, the breed handling covers only the first slot. It sets Raza1Id from swLUE_RazaN1.EditValue when that value is non-null and not empty, and otherwise sets it to null. Nothing like that happens for swLUE_RazaN2, swLUE_RazaN3 or the three swLUE_ProporciónRaza lookups. The operator can fill them in, but the values never reach the entity, so Raza2Id, Raza3Id and PRaza1Id through PRaza3Id stay at their defaults.

The fix is to give each remaining slot the same treatment Raza1 already gets. That means copying the lookup's Text into the description field (Raza2, Raza3, PRaza1 and so on). It also means parsing EditValue into the matching Id only when it is present and not an empty string, and setting it to null otherwise. I'm keeping the existing null-or-empty check and int.Parse so that all six slots behave the same. A cleared lookup then gives null and not a parse failure. I could fold this into a helper, but five inline repetitions next to the existing Raza1 code are easy to read and keep the change small. It is worth checking later whether other loading forms have the same gap.

For the test, the form needs parameter data in place: RepositorioParametros.Razas with two breeds, empty lists for PropietariosExternos, Origenes and OrigenesBiologicos, and an EstablecimientoActual. Without them the lookups probably can't bind. The test runs inside the existing CargasEventosTests.Consultas wrapper. It opens FrmCargaCaravanaAnimal on a fresh BindingList<VM_AltaMasiva> and types "20" into teRP. It marks cheHembra, then sets breed 1 with proportion 12 and breed 2 with proportion 4. Finally it calls the private Agregar method through reflection, since that is the action the button triggers.

The assertion checks that the list holds exactly one row, and that Raza1Id, Raza2Id, PRaza1Id and PRaza2Id equal 1, 2, 12 and 4 in that order. Checking all four together catches a value landing in the wrong slot as well as a missing one. I'm writing the test as a local function that takes the form factory and the caravana field name, so other loading forms can be added with one more call.